ScreenMinigame10 carries temporary variables that only copy another value: a char copied from each input character before being appended to the cheat string, and a Vector3 copied from the screen point. They add noise without purpose. Tidy them away so the code reads cleanly, with behaviour unchanged.

In LogicCheats, a char called letter is declared outside the foreach over Input.inputString. Each c is assigned to it and then appended to cheatString, so letter is only an alias. I can append c directly. The "pirate" check that follows still sees the same accumulated string. Further down, the screen-position method copies point from WorldToScreenPoint into v and scales only v.x and v.y. I can read point directly, since Vector3 is a value type and nothing else uses the copy.

Neither edit changes control flow or results, and the rect math with hw stays as it is. A similar cleanup drops a redundant EZAnimation cast on animateRotation in ScreenMinigame8, so I'm treating this as one tidy-up pass. To guard it, I'd check that typing "pirate", in any case, still triggers the cheat. I'd also check that the computed rect for a known object position is unchanged.